The shared string utilities lack three small pieces that the new import-format and diagnostic code needs. It needs a comparison of two texts that ignores case and surrounding spaces and treats null as empty. It needs a way to join any sequence into one text with a chosen separator. It also needs a null-tolerant, comma-separated rendering of a string array for error messages. Without these, each caller would re-implement them slightly differently.

The static helper class in MileLio.Commons.Utils already holds extension methods like RemoveEscapeCharacters and QuitSpaces_Dots_Dash. It has no loose comparison and no generic join. The trimmed comparison should reuse the TrimOrEmpty helper the class already relies on, so null and whitespace-only both collapse to empty. I should double-check that it behaves that way. I'll compare with OrdinalIgnoreCase rather than culture rules, since these are codes and names read from files. The file imports System.Globalization, System.Linq and System.Text but probably not System, so I'll fully qualify System.StringComparison. I'll add System.Collections.Generic for the IEnumerable<T> parameter.

The join helper simply wraps string.Join. Null elements become empty text, but a null sequence still throws. The array formatter, by contrast, returns "" for a null array, because diagnostic messages must never fail while they are being built.

Tests should pin down these cases. Two nulls compare equal, and null against "  " is equal. " Abc " against "aBC" is equal. {1, 2, 3} joined with "," gives "1,2,3". A null array gives "", and {"a","b"} gives "a, b".